Control properties that users edit through the UI are bound with a bare magic number passed to ParsedBinding. Examples are the Slider's Minimum, Maximum and Value, IsChecked on checkboxes and radio buttons, IsExpanded, and SelectedIndex. Nobody reading the call can tell which binding mode is meant. The intent should be readable at each call site so that maintainers can see which properties bind two-way without digging into the binding internals.

Today the Slider's OnFirstInit resolves MinimumBinding, MaximumBinding and ValueBinding through BindingTree.ParsedBinding, passing the literal 1 as the mode argument before the "Slider.Minimum"-style name. The same literal appears in ProgressBar, RadioButton, CheckBox, Expander, PopupButton, ListBox, ListView and ComboBox. It is used for user-editable properties and for display-only ones like Foreground, Header and ItemsSource alike, so the number hides which properties are genuinely meant to flow back to the source. I replace the literal with a named value, Binding<T>.TwoWay, typed to each property (double for the Slider). A generic static member keeps the type parameter visible and avoids a loose global constant. It has to evaluate to the same thing 1 did, so behaviour does not shift. I need to confirm it is compatible with ParsedBinding's parameter type.

I only rename it for properties the user edits, plus the ProgressBar's Minimum, Maximum and Value. Background, Foreground, Header, Content and ItemsSource keep 1 for now, because choosing their mode is a separate decision. A test should bind Slider.Value to a source, move the slider, and check that the source updates, and also check that source changes still reach the control. The existing comment about Minimum and Maximum not clamping the value describes a separate issue that this rename doesn't touch.